The enchant panel class (EnchantInvPC) is hard to read and maintain because its locals have meaningless names such as child2…child8, num, num2, num3, num4, list and text. When you read the setup of the item and stone slots, the price and LingQi checks, the next and current property lists, or the battle-score comparison, you have to trace every assignment to learn what a variable holds. The goal is to give these locals descriptive names that say what each one represents, with no change in behaviour. The same cleanup is being done in neighbouring UI panels.

Today the class does its work through locals whose names say nothing. In the item slot setup, child2, child3 and child4 hold the "ss3", "ss2" and "se" child objects: the icon sprite, the quality sprite (its local z gets pushed to -7) and the equipped marker. In the stone slot setup, child5 through child8 hold "b1" (the click target), "ss3", "ss2" and "l2" (the stone cost label). The price routine uses num for the enchant price and num2 for the player's money of that type. The LingQi block uses num3 for the LingQi the player has and num4 for the replacement price. Elsewhere, list is the set of property strings, text is the formatted stone-count string, and in the score section num is the score difference. None of this is wrong, but reading it takes effort, and sharing num and list across several methods makes them easy to confuse.

My fix is to rename each local to match what it holds: itemIconObj, itemQualityObj, itemEquippedObj, stoneButtonObj, stoneIconObj, stoneQualityObj and stoneCostLabelObj for the child lookups. Then priceValue and moneyLeft, lingQiLeft and replacePrice, nextPropStrs and currentPropStrs for the two property methods, stoneCountText, and scoreDiff with scoreStyle for the score section. I am keeping the item/stone prefixes because both slots look up the same child names ("ss3", "ss2"). The prefix makes it clear which slot a reference belongs to.

I considered going further: pulling the duplicated slot setup into a helper, or merging OnNextAddPropChanged and OnCurrentAddPropChanged, since they are nearly identical. That would change structure and call flow, and it mixes a behaviour-sensitive refactor into what should be a reviewable, mechanical change. The sibling panels (the gem equip and gem panel classes, and the protocol update handler) get the same rename-only treatment, so staying consistent with that matters too. I am leaving existing oddities alone, including the misspelled field names spirteIcon and mSpriteEquiped, because those are members that other code probably references.

The main risk is a missed or wrong substitution. Every use has to change together. In the price routine that means the ref argument to GetEnchantPrice, the `<= 0` guard, GetPriceText and the `priceValue > moneyLeft` comparison. In the LingQi block it is the ref into GetPolishReplaceMoney, the `<= 0` check and the string.Format argument. In the score section, scoreDiff is used in both the mRLScoreDiff branch and the mRLSH branch, for the > 0 and == 0 tests and in ToString. If any use were left behind, the compiler would report an undefined name rather than silently picking up another variable, because the old names disappear entirely. I also need to check that none of the new names shadow an existing field or parameter. The fields use the m prefix, so a plain camelCase local should not collide. uIPolishItem, uIPolishItem2, localPosition, localPosition2 and t3MoneyType2 keep their names.

Nothing outside these method bodies should need to change. Every renamed identifier is a local, so no callers, serialized fields or prefab bindings are affected. The child lookup strings ("ss3", "ss2", "se", "b1", "l2", "effect") stay exactly as they are.

For verification, a clean compile is the main gate. Beyond that, a test or manual check should confirm the panel behaves as before. The price label turns red when the price exceeds the player's money. The LingQi label turns red, and the replacement price appears, when the cost exceeds available LingQi. The next and current property labels fill up to ten lines with the class colour. The score difference shows "+N" in green, "--" in white or a negative number in red, with the matching higher or equal tip.